The reward screen controller is hard to read. Its prompt-badge refresh uses generic names like list, count, list2 and count2, so it is not obvious which badge shows glory rewards and which shows daily rewards. It also calls a rank helper whose name says "achievement" even though it returns glory data. The event hookup and item positioning carry redundant delegate wrapping and casts. I'd like this controller, and the rank helper it depends on, cleaned up so names match what they hold. Behaviour must stay exactly the same: same badge counts, same layout, same button handling.

RewardUIControler.RefreshPromptSystem asks RankControler for the glory entries that should be shown and for the daily entries that should be shown. It sets m_Button1Point active when the first count is above zero and puts the count in its text, then does the same for m_Button2Point with the second count. The logic is correct, but the locals are list, count, list2 and count2, and the rank method is called GetAllAchievementDataShouldShow while it returns List<GloryData>. Anyone reading this would likely mix it up with MedalControler's real achievement method of the same name. I'll rename the locals to gloryList, gloryCount, dailyList and dailyCount, and rename the RankControler method to GetAllGloryDataShouldShow.

Renaming a public static method means every caller has to change, not just this file. This controller is one caller. Others probably exist in other UI controllers, so I still need a project-wide search before the rename is complete. The method body can get the same treatment: list2 becomes rankGlorys, and the second loop variable becomes gloryData again. That reuse is legal because the first foreach variable's scope ends with its loop.

The other two edits are purely syntactic. First, subscribing and unsubscribing with this.OnButtonClick through method-group conversion produces the same delegate as new MainButton.EventGroupButton(...). Removal still matches by target and method, so OnDisable still detaches the handler. Second, -120f * count already promotes the int to float, so dropping the cast leaves the localPosition values unchanged.

Nothing here changes behaviour, so a test only needs to confirm that. With some glory entries pending and no daily entries, the first badge should be visible with the right number and the second hidden. Enabling and then disabling the controller should leave no handler attached to MainButton.OnGroupButtonClick. Glory items should still be placed 120 units apart vertically. The project must also compile with the old method name gone, which shows whether any caller was missed.